Accessing singletons through the full generic form, such as SingletonBase<AssetManager>.Instance, is noisy and inconsistent across the codebase. Sprite loading for SuddenDeathWater's front and back layers and similar calls in menus and resource code should read simply as AssetManager.Instance, GameManager.Instance and so on. Behaviour must stay exactly the same. The aim is shorter, more readable call sites that follow one convention everywhere.

In SuddenDeathWater, when the water type is neither Lava nor Oil, seven sprites are fetched: the front bottom, three front tops and three backs. Each fetch goes through SingletonBase<AssetManager>.Instance.GetSprite with the texture name plus a suffix. The same long form appears in the car scroll view, ResourceManager, the car selection menu, the arena scroll view and the IAP shop, for GameManager, LocalizationManager and AudioManager too. I want every call site to read AssetManager.Instance. This probably works because each manager inherits a static Instance from SingletonBase<T>, and a derived class name can reach an inherited static. I still need to check that each of these classes really derives from SingletonBase of itself and does not hide Instance with its own member. If one does, the short form could return a different object.

The suffixes and the Lava/Oil condition stay untouched. Only the way the instance is reached changes, and it should resolve to the same object. I will apply the swap mechanically in every file that uses the generic form so no mixed style is left behind. The test that matters is the build: it must compile. After that, a quick play test that water sprites, car thumbnails and the shop cards still appear should confirm nothing changed.